The generated wrappers such as MeetingModel no longer build: KotlinEquals, and some constructors and Copy methods, pass nullable internal struct arguments straight to native bindings that expect the plain struct. They need to compile again, and passing null must still work.

In MeetingModel.KotlinEquals I check isDisposed, then hand this.pointer.Ref and other to the meetingModel.KotlinEquals binding. Other wrappers declare the same argument as KotlinAny__Internal?, and MeetingModel probably does too. The binding takes the non-nullable struct, and C# has no implicit conversion from Nullable<T> to T, so the call fails to compile. The same thing happens in the Size, CompanyMembersCount, EntitlementModel, the schedule Uid types and others, and in the BuildNative and Copy paths that pass assets or serializationConstructorMarker.

I will unwrap with GetValueOrDefault() rather than .Value or a cast. Those two throw when the argument is null, and a null "other" is a normal equality case. A null argument becomes a default, zeroed struct, which the native side probably treats as a null handle. That still needs a look. Changing the binding signatures to take nullables would mean touching the native interop layer, so I am not doing that. A test should confirm that KotlinEquals(null) returns false without throwing, and that comparing equal handles still returns true.